Scheduled PowerPoint reports are not emailed to the addresses the report itself supplies, and they run with no user identity even when one is known. Separately, a report parameter with no values crashes when it is read as a string. Both problems should be fixed.

The PowerPoint scheduling path calls TryOpenAndRenderReport with userID hard-coded to null, although a userID is in scope there. That probably means the report opens without the scheduling user's context. Inside the render lambda, RenderPowerPoint produces toAddresses through an out parameter, but the value is dropped. The outer emailAddresses local stays null, so any later code that relies on it has no recipients. The fix is to pass userID through and to copy toAddresses into emailAddresses inside the lambda, the same way tempReportName is already captured. I still need to check how emailAddresses is used after the call, in particular whether a null or empty array falls back to the default recipients.

In the parameter accessor, values.FirstOrDefault().ToString() throws when the value list is empty, because FirstOrDefault returns null, and it also throws when the list itself is null. Null-conditional access returns null in both cases instead. Tests should cover an empty parameter, a null parameter, and the forwarding of both addresses and userID.